AimAssistCollisionBoneSnapAimData's Equals treats two instances as unequal when their nested records are separate copies with the same values. Its hash code already works by value. Equality should follow values too, so copies match and equal objects always hash alike. Many sibling EBX types need the same fix.

Right now Equals compares the nested records with ==. On these classes that is a reference check, so copies with equal values are unequal. GetHashCode mixes in each nested record's own GetHashCode, which works by field values. The two disagree: equal hashes do not imply Equals, which breaks change detection. The fix is to compare each nested record through its own Equals. That matches the hashing and relies on the nested types' existing value semantics. Overloading == on every nested type would be a much wider change. The doc comment and the hash comment need to say that equality is now by value.

The type still has no reference shortcut, unlike its siblings. I leave that alone. A null nested record already throws in GetHashCode. I still need to check how a null field behaves in Equals when calling Equals on it, and probably use a null-tolerant comparison there.

The same correction applies across the sibling EBX types. Fields that still use == (enums, flag bytes, and PointerRef where it appears) keep it.

A test should build two instances whose nested records are distinct but value-equal objects, and check that Equals is true and the hash codes match. It should also check that changing a single nested value makes Equals false.